The admin UI test helper that posts forms with the antiforgery token appends the token as a tuple before converting the pairs into form data. That step is awkward and probably fragile for the compiler. The helper should build the form content cleanly, with the token still sent last.

PostAsync takes params (string Key, string Value)[] form. Today it appends a tuple literal ("__RequestVerificationToken", token) to that sequence and only then maps every tuple to a KeyValuePair<string, string> for FormUrlEncodedContent. The Append call has to infer its element type from the named tuple array and an unnamed tuple literal. This is probably where the compiler complains, for example if token's nullability differs from the array's element type, or just on style grounds. It also makes the helper harder to read.

I'll swap the order. First I map the caller's pairs to KeyValuePair, then I append new("__RequestVerificationToken", token), so the appended item is target-typed straight to KeyValuePair<string, string>. The posted fields and their order stay the same: caller fields first, token last. No callers change. The existing admin POST tests should still pass, which shows the token still reaches the server with each form submission.